The scripted hub step skips the character-selection screen and goes straight into the standard makeover, so it never checks that the hub's cards and play buttons work. The step should start the makeover the way a player does, by pressing the selected card's play button, so the real path gets exercised.

Right now `Play.Hub()` calls `StepManager.Instance.LoadGameFlow("Standard", ...)` directly and hard-codes the STANDARD character type. The hub view, its scroll list and the card buttons are bypassed entirely. If a card's button is wired wrongly, or the flow parameters it builds differ from the hard-coded dictionary, this step still passes. The hub now has a real play button that loads the flow from its card's character properties, so the scripted step should go through that button.

I'll have `Hub` take the hub `View` and run a frame first so the cards are laid out. Then it finds the `ScrollItemController`, takes its selected component and taps the `CharacterPlayButton` under that card's `m_ToBeDisplayed`. I also log the card's `m_ItemId` so the run shows which character was picked. Choosing the selected card, rather than index 0, is what a player sees. Callers now have to pass the hub view, so every call site needs updating. The usings change too: the dictionary import goes, and `System` and `UnityEngine` come in. A test should pin down that the flow starts with the tapped card's character, as the hub tests do for card 1.